Each ERP integration class checks for a rejected e-invoice response against its own enum: ErpMusteriCevapKodlari here, EfaturaCevap, CevapKodlari and FaturaHareketTuruCevapKodlari elsewhere. These should not drift apart. All ERP transfer screens should recognise a rejected invoice the same way, so that the "include rejected invoices in ERP" setting behaves identically everywhere.

Right now this class builds the list of invoice Ids to send to the ERP. It takes rows where Secili is ticked and ErpyeAktarildiMi is not "EVET". A row whose CevapKodu is the rejection code is kept only when Ayarlar.EfaturaRedEdilenFaturalarErpyeAlinsin is on. The rejection test casts the cell to ErpMusteriCevapKodlari and compares it with ErpMusteriCevapKodlari.Red. Sibling classes do the same test with other enums. I am moving all of them to one shared CevapTipleri type, so this file has to compare against CevapTipleri.Red.

I keep this file's style of casting the boxed cell value straight to the enum instead of switching to the int comparison the others use. Unboxing an int into an enum with an int underlying type works, so the cast form is fine, and the only thing that changes here is the type. The real risk is the numeric value. If CevapTipleri.Red does not equal the value ErpMusteriCevapKodlari.Red had, rejected invoices would quietly pass the filter. I need to check that value, and the backing type, against what fills CevapKodu. The other enums probably have no remaining users once every class is switched, but that still needs a look. A test should cover three things. With the setting off, a ticked rejected row is left out. With it on, that row is included. An "EVET" row is never included.